The level loader in Middle School Mayhem splits each line of the level file and walks the pieces through a long chain of comparisons against the tile codes (O, B, T, K, F, H, P, E, G, *). The array holding those pieces is named `temp`, which says nothing about what it holds and makes the chain harder to read and review. Give that array a name that plainly says it holds the comma-separated cells of one row. Behaviour must stay exactly the same, including which cells are skipped.

Right now the loader reads one line with `lvlReader.ReadLine()`, splits it on commas into `temp`, and loops over it with index `j`. Each cell sets `locX` to `j * 100`, and then `temp[j]` is compared exactly against each tile code in turn. Each match from "B" to "G" adds a rectangle or object to its list at an offset from `locX` and, except for "E", `locY`. "O" does nothing, and any cell that matches no code, including one with surrounding spaces, is skipped. The only trouble is readability. `temp` is a throwaway name, and it appears about a dozen times in the branch chain, so a reader keeps having to recall that it is the row's cells.

I'm renaming it to `cells`, since that matches the wording the existing comments already use ("Cells are matched exactly", "within its cell"). I'm keeping this a pure rename. The chain is repetitive enough that a switch or a lookup table might suggest itself, but that would change the shape of the code and needs its own review. Likewise, trimming the cells before matching would change which cells get skipped, which the comment explicitly documents. So every comparison, offset and size stays exactly as it is, and the loop bound becomes `cells.Length`.

The array is local to this loop body, so probably no other code refers to it, though I'll check the rest of the method further down for any later use of `temp` that also needs renaming. Nothing else has to change. A test, if one exists, should load a small level string and confirm that each code still ends up in the same list with the same rectangle, and that a spaced or unknown cell is still ignored. That pins down that behaviour did not move.